In the partner life panel's bond list, a bond stops listing its partners as soon as it reaches a partner with no server-side record, so the rest of that bond's partners never appear. The per-bond level label also never shows "level N" or the zero-level state text. Every recorded partner in a bond should be listed, and each bond item should display its current level so players can see their bond progress.

Inside the nested loop over bondInfoList and each bond's bondPetArray, the code asks ObjectManager.mRole.partnerRecordDate.GetPartnerDataRecordItem for each pet and returns when it gets null. That return leaves the whole method. Any later pets in the same bond are never popped from the pool, and any remaining bonds are not built either. What I want is to skip only the partner with no record, so that check should continue with the next j. I need to make sure that nothing between the null check and the end of the inner loop body depends on having reached that point for earlier pets. From the code, the pop of itemGo and the template lookup come after the check, so skipping them for that pet is correct. Whatever follows the loops probably still needs to run. Before, it was silently skipped.

The level text lookup uses the path "Layer1/Layer1/Level" under dicRoleShowBondItem[BondID]. The sibling lookup for "Layer3/BondDesc" has only one layer, and the bond item prefab probably has Level directly under Layer1. So FindChild probably fails and the label is never set. I will change both branches, the BondLevel == 0 case and the leveled case, to "Layer1/Level". A test should set up a bond whose first pet has no record and check that the later pets and bonds still render. It should also check that the Level text shows RolePanel_BondState_0 at level 0 and MountPanel_LevelHead plus the number otherwise.